The import detail and expense tables come back with screen-only extras: a fake "ok" checkbox column and, for the lines, a computed order-document label. The data layer should return only the stored data, leaving those columns to the screen, and saving an import must keep working.

Right now the import test fills the detail and expense rows and sets their "ok" column to False. It can do that only because traerDetalles and traerDetalleGastos add a constant boolean "ok" column in their SQL. The "ok" column is a checkbox for the grid, and the "documento" label is built by text concatenation, so neither is stored data. I am moving both to the screen: traerDetalles will list its stored columns plus o.numero_orden, and traerDetalleGastos will drop the "ok" column. The test tables probably come from these calls. Once the column is gone, writing d("ok") or g("ok") throws because the column does not exist, so those assignments have to go.

I could keep "ok" in the SQL so the old callers stay untouched. But then any other caller inherits a column it does not need. I still need to check that BL.nuevo and anything else on the save path never read "ok" or "documento". The test should pin down that an import saves from tables exactly as the business layer returns them, with no columns added by the screen.